On the activity listing, the timestamp text ends in "GMT" but shows the browser's local time. For anyone outside GMT it is off by their UTC offset. The cell should show the real GMT time, and the hover tooltip should keep showing local time.

Right now the cell takes `context.Timestamp.LocalDateTime` and formats it with "R". "R" on a `DateTime` does no conversion. It writes out the wall-clock value and appends "GMT". So a browser in Auckland sees its local time labelled as GMT, which is wrong by the whole offset. The comment above the cell says both values come from local time, which is the same mistake put in words. The fix is to format the `DateTimeOffset` itself with "R". On a `DateTimeOffset`, "R" converts to UTC before printing, so the label and the value agree. I leave the tooltip on `LocalDateTime` with its day-first format, because a local hint is useful there, and I reword the comment to say the tooltip is local and the cell text is GMT.

A test should run in a zone far from GMT, such as Pacific/Auckland. It should check that the cell text equals the stored timestamp formatted with "R". In GMT itself the old and new output match, so a test there would not catch this. The calendars page probably formats `CreatedAt` the same way and needs a look too, since its times should also read in GMT.